The trend editor still depends on the external ZedGraph charting library. We want it to build and ship without that library, with the chart working as it does now. The editor also mishandles a missing (null) trends folder, trend file name or caller window handle: it handles these only when they are empty strings. A null value should be treated the same way as an empty one.

The chart types the editor uses now live in the TrendEditor namespace itself, in a separate file with defaults, font spec and axis classes. That means the `using ZedGraph;` import here has to go, or the names clash or the project still needs the assembly. The rest of this file probably compiles against the local types unchanged. Whether every member it calls (Transform, ReverseTransform, CalcStepSize, Min/Max/Step and so on) exists with the same meaning still needs a check across the project, and the project reference to ZedGraph should be dropped too.

While in here, I want to fix the empty-string checks. In the constructor, `strTrendsFolder.Equals("")` throws on null. In the launcher, `newTrendFileName != ""` and `callerWindow != ""` are true for null. With a null caller window that would pass null to `Convert.ToInt32` and send the ready message to a bogus handle. `string.IsNullOrEmpty` makes null take the same path as empty in all three places. Tests should cover null and empty for each argument. For the chart, a test should check that axis pixel mapping still matches, including the degenerate case where Max equals Min.